The main form's code does not build. Some of its fields are declared twice across its partial-class files, with different access levels and element types, so the compiler reports duplicate members. Other classes, such as the performance page control, also read and write form state they cannot reach: paths, file names, map geometry, weather grids, loadout and rack tables, campaign tables, radio data and similar. The project should compile, with one declaration per field and these fields reachable from the controls and helper classes that use them. Behaviour and starting values must stay as they are.

Today the form's state lives mostly in plain Dim fields, which are private inside a class. Another partial file of the same class declares its own copies of several of them. These include the CampLib field L, the weather grids (WeatherType, Pressure, Temperature, WindSpeed, WindHeading, WindSpeedNew, WindHeadingNew, FogEndBelowLayerMapData), Map_ContrailLayer and FogLayerZ, along with version and theater-size fields. Two declarations of one name in one class will not compile, whatever their access. In this file the weather grids are private with 1x1 initialisers; in the other they are Public and uninitialised, and their element types are spelled differently. Separately, code outside the form, like cntPerformance, reaches into fclsMain through the default instance for things like airport data. Any private field used that way is a compile error too.

I want one declaration per field, and I want it to be the one that carries the initialiser. So I keep the declarations here and drop the duplicate block from the other partial file. Here I widen to Public only the fields that outside code needs: the weather grids, FogEndBelowLayerMapData, the Falcon and mission path strings, the map geometry and zoom values, PPT, tblABCoords, tblAF_PPT, the IFF event counts, FltRadio, the rack and loadout tables, LeadTable, the campaign, objective, unit and callsign tables, arrStatIls, and a few flags like blnDebug, blnLargeMap, blnLargeThr and blnVCD. Fields used only inside the form stay Dim. These include Map_ContrailLayer, FogLayerZ, the Large weather grids and the cumulus flags. Making everything Public would be simpler, but it would hide which state is really shared. I am also not moving state into a separate settings object. Callers already address it as fclsMain.X, and changing that would spread far beyond a build fix.

The field L is the awkward one. Here it is BMSUtils.CampLib; the other file had CampLib resolved through its own imports. I settle on F4Utils.CampLib, which is probably what the helper calls elsewhere expect, since cntPerformance also creates a bare CampLib. I still need to check that FixName and every other member used through L exist on that type. Many structure tables still use BMSUtils types (Objective, ObjectiveDeltas, Unit), and I leave those alone. I also drop m_TrayMenu and the printing pdoc field. I have to confirm that nothing still references them, or that another partial file owns them.

The other partial file loses more than the duplicates. MinorPart, Build, FileVersion, LatestFmapFileVersion, the date parts, TheaterXCells, TheaterYCells, XCELLS, YCELLS, the saved wind and stratus values, and CumulusBase, CumulusSize and CumulusDensity go with it. Each of those needs a single surviving declaration elsewhere in the class; otherwise I have traded duplicate errors for undeclared ones. Nested types the callers depend on, like FltRad, also need exactly one home in the class. FltRad is declared in a separate new partial file, and FltRadio is an array of it, so the two must agree.

On edge cases: keeping this file's initialisers means the weather arrays still start as 1x1 rather than Nothing. Code that reads a dimension before the FMap is loaded keeps its current behaviour. Arrays declared with bound -1, like UnitTable, ObjectiveTable, PPT and FltRadio, stay empty, not Nothing. The element types stay Int32 and Single, the same as the removed Integer declarations, so no conversions creep in. Widening access changes no values. The default-instance access from controls relies on My.Forms and on Option Strict settings, and I am not changing either.

The first proof is a clean build with no duplicate or inaccessibility errors. Beyond that, a test should load an FMap and check that the weather grids fill the same fields the form draws from. It should open the performance page and check that airports and runways come through fclsMain. It should also confirm that the path strings and map geometry keep their default values, for example CampW and FeetPerPixel, and strCallsignLoc as "\User\Config\".